When seat 0 goes bankrupt and lets the shield-purchase dialog lapse, the turn moves to the next seat, but that seat's turn is not timed again, because the dialog stopped the turn timer. A human player's turn should still run out and be lost. A computer's spin should not be cut off partway through.

The bankrupt test lands on "part12a" and lets the BuyShieldDialog run for Timer.timeGiven + 1 seconds. It then only checks that the dialog closes, that gold is 0 and that Player.currentPlayer is 1. It never checks what happens afterwards. The dialog stops the turn timer, and nothing turns it back on, so the next seat can sit idle with no time limit. GameManager.Bankgrupt is where the decline is settled. I will set Timer.timerEnabled back to true there, before pointer.Bankgrupt() runs. The reason for that order is that the pointer's settling is where a computer seat starts its spin. The spin has to be what stops the timer, so the timer must be back on first. Otherwise the re-enabled timer could end the computer's spin early.

I will turn the test into a Theory over AI.singlePlayer. It will use a "TOOT LOL" puzzle. For the human case it runs another Timer.timeGiven + 1 seconds and expects the message "<Player2Name> lost a turn! Ann's turn". For the computer case it asserts that Pointer.spinning is true and Timer.timerEnabled is false.